Every wizard page descriptor in the system signature wizard has to end with two explicit null arguments, and nothing in the call says what they are. Most pages never use them, so each definition is longer than it needs to be and the meaning of those nulls is hidden. The page descriptor should be able to take just the view model factory in the common case, with the extra arguments supplied only when a page needs them. How the wizard steps behave must not change.

Right now each WizardPageDescriptor<SystemSignatureInformation> in this file is built from a lambda that creates the view model, such as ProcessGettingConfigurationsViewModel or SystemSignatureStatusViewModel, followed by two trailing null arguments. None of the page descriptors here passes anything but null in those two positions. The nulls add nothing, and a reader has to look up the constructor to learn what is being left out.

I plan to give those two constructor parameters in WizardPageDescriptor a default value of null. That lets call sites stop passing them without changing what the descriptor receives. Adding a second constructor that takes only the factory would also work. Optional parameters keep it to one signature, though, and any caller that does pass real values keeps compiling. One StaticPageWizardStepDescriptor call also ends with two trailing nulls, but their nulls are not all trailing: GetConfigurationsFailureSummaryStepDescriptor has a null first argument. I'm leaving that constructor alone here and only trimming the page descriptor calls.

The constructor change itself lives in another file. Other wizards elsewhere in the solution probably build WizardPageDescriptor the same way, so they need a look and can be tidied the same way. Tests should not need to change. A quick check should confirm that a descriptor built with only the factory gives the same null values for the two optional members as before, and that the existing step conditions, for example the check on session.ModelToFill.ErrorMessages.Any(), still choose the same pages.